After changing the pressure units on the Settings page and returning to the analog inputs page, a different analog sub-tab from the one that was open before can still show the old unit labels. Every analog sub-tab should show the current units whenever it is selected, so users are not misled about which units they are configuring.

The present test shows the analog page only once, after the pressure unit is set to METRIC. It then checks an1MaxValLabel and an1Flt1StPtLabel for "kPa". That passes whenever the refresh runs on entering tabPage_AnIn, but it misses the real use: Anlg0TabPage is open, the user goes to Settings, comes back, and then picks Anlg1TabPage. If unit labels are refreshed only for the sub-tab that is current when the parent tab is entered, the channel 1 labels stay stale. The fix probably belongs in the form's tab-change handling: sub-tab selection should refresh labels too, not just entry to the parent page.

The test should pin down exactly that order. It selects Anlg0TabPage first, changes units on Settings, then selects Anlg1TabPage and expects both labels to read kPa. This probably means the Show helper must also accept a sub-tab name and select it after the parent tab. Other places that call Show with one argument should keep working.